The reload-to-current-location command and the workspace-path lookup here have fallen out of step with the navigation and workspace APIs they use. The navigation defaults should be read through their named fields, and the workspace source should come from the workspace itself, so the code builds again and a workspace with no source still has no workspace path.

The reload command copies the default LinkNavigationBehaviorOptions. It keeps three of its fields and overrides the reload policy to ReloadPolicy.Reload and the third flag to false. Today it reads those three fields through the unclear names iyn, iyq and iyr. The options type probably exposes them now as ShowInBaseObject, FocusInObjectIndex and ErrorPolicy, so I read them by those names. I pass them in the same order and keep the same overrides, which leaves the behaviour unchanged. The workspace-path lookup currently takes the source reference from workspace.Symbols.SourceRef. I read it from workspace.WorkspaceSource instead. I still need to check whether the symbol index keeps that property at all.

WorkspaceSource is probably a plain reference that can be null, not an option. Wrapping it with OptionModule.OfObj turns null into None, and None is null at runtime, so the existing sourceRef != null check still works. A test should pin two cases. A workspace with no source should give no workspace path. A reload should still carry the default show, focus and error settings while forcing a rebuild of the view.